The self-test that builds a synthetic NTFS root record for a transient file such as hiberfil.sys calls its helper with a parameter name that no longer matches what the helper takes. The test file should compile again and keep checking transient-file detection.

The self-test builds a root record for "hiberfil.sys" through BuildNtfsRootTransientFileRecord, passing dataLcn: 100 and runLength: 3. It then applies the update sequence fixup at 512 and checks that TryGetRootFileName returns that name. The helper's length argument now seems to be named dataClusters, probably because it means the file's data size in clusters rather than the length of one encoded run. A named argument that no longer exists breaks the build. The fix is to pass dataClusters: 3 and leave the value and the assertions as they are. I prefer that to renaming the parameter back, since the helper's wording is the one that names the concept correctly.

Other callers of the helper may still use runLength. I need to search the self-test partials for them so everything compiles together. The tests themselves should keep pinning the same things: that the transient name is found at the root and that it equals "hiberfil.sys" exactly.